The test suite has several copies of the "click this image button in the grid row showing this text" helper, and the copies behave differently. One copy lives in the company tests and is borrowed by the profile and cargo tests. The user tests keep their own version. I want a single, consistent way for every test to click a row's button, so the page tests stop depending on one another's classes.

Right now the profile test calls EmpresaTests.Clicar(navegador, nome, "btnAlterar") and the same helper again with "imgDeletar". That helper finds the row with a regex over navegador.Html, asserts that the row exists, and posts the button's .x/.y coordinates. The user tests have their own Clicar. It finds the row differently and HTML-decodes the button name, so the two copies can disagree on the same markup. It also means a profile test depends on the company test class for navigation. The fix is to move this behaviour onto Navegador as an instance method, ClicarNaLinha(texto, botao), that returns the navegador so calls can chain. Company creation and CodFunc move into Banco for the same reason.

In this file the change is only the two call sites: the edit via btnAlterar and the delete via imgDeletar on nome + "X". The shared method still needs a look to confirm it keeps the "não está na lista" failure when the row is missing and that it decodes entity-escaped names. The existing assertions already pin down the redirect to Perfil_Action.aspx?id=cod and the row count dropping to zero.